The program's startup still registers the translation service as TranslationNonStatic, and it pulls in usings from TORLATIX.Net, TORLATIX.Tech and DevExpress data-layout namespaces that the startup code no longer needs. I want startup to use the current translation implementation behind ITranslation and to drop those dead references, so the program builds cleanly against the trimmed dependency set.

Today Program's service setup binds ITranslation to TranslationNonStatic as a singleton, right beside the video player feature and the ValvaRia license loader and provider. The file also imports TORLATIX.Net.Communication.Settings, TORLATIX.Net.Extensions, TORLATIX.Tech.Common and DevExpress.XtraDataLayout.Core. The translation type the app should now register is TranslationService, so I'll rebind ITranslation to it. I'll drop those four usings, on the view that the startup code no longer needs any of their types, probably because the assemblies behind them are leaving the dependency set.

I'm keeping the interface registration and only changing the concrete type, so consumers that take ITranslation are unaffected. It stays a singleton. Before I rely on the dropped usings being dead, I should build and check that no remaining extension method or type in Program came from them. A test should resolve ITranslation from the container and assert it is a TranslationService.